The line-loss summary report no longer builds against the reworked report base and unit-conversion helpers that other reports now use. It needs to compile again and behave as before. The HTML report and the analysis properties should still show the total line length in the user's preferred distance unit, and the CSV export of the line table should still produce the same output. This matters because the report sits in the same analysis module, and one file that fails to build blocks every other report from shipping.

Today this report declares its converter with the type name UnitConverter and calls ConvertValue with a single float argument. It also asks DataToText.TableToText for TextFormat.Csv. The shared base now exposes the converter as a UnitConversion from the RENVAREN.BaseUI namespace. Its ConvertValue takes a second boolean, and the format enum is spelled CSV and HTML. So the file fails on all three points, and it also lacks the using for RENVAREN.BaseUI.

I'll follow what the current-unbalance report does with the same API: add the using, type the local as UnitConversion, and pass true as the second argument at both places where totalLength is converted. One is the HTML table row; the other is the "Total Length" analysis property. I'm not certain what the flag means. Probably it selects converting a stored base value into the display unit, which is what the old one-argument call did. I'll check its definition before relying on that, because the wrong value would quietly print lengths in the wrong unit rather than fail. Renaming the enum member is mechanical.

I'm deliberately not changing the shared-converter behaviour. The existing comment already notes that switching the instance to Distance persists for later users until it is reset. Fixing that is a separate concern, and folding it in would make this build fix harder to review. A test should check two things. First, the total length in both the HTML body and the properties list equals the preference-unit conversion of the summed length, formatted with one decimal. Second, the CSV export matches its previous output.